Plane tree items can't yet be built from the host's native plane model, so the plane manager tree can't show planes. This also blocks plane groups, whose children are planes and groups. A plane row needs live, two-way access to the host's state: lock, reserved, gnomon and section view flags; the work offset; the origin X, Y and Z; the Gview, WCS, Cplane and Tplane markers; the display modes; the associativity flags; the comment; the colour; and the linked parent and children. It also needs the full context menu, debug entries included, wired to the host's commands.

The plane tree item view model already has a lot of plumbing in place. That includes the nested editable view models for work-offset display, coordinate display and icon state, and the backing fields these properties need. What it lacks is a way to come into being from an `IPlaneTreeItem*` handed over by the host. The group tree item needs this too: its child wrapper tells group proxies apart with `Is<IGroupTreeItem>()` and treats everything else as a plane. So a constructor taking the native plane pointer is the missing link for the whole planes tree.

I'll follow the shape the sibling view models use: group, level, entity summary, toolpath comment and plane selection. The constructor chains to the base with the pointer cast to `ITreeItem*`. It then keeps the native object alive through `m_spNativeModel`. After that it pulls each named sub-model from `m_pModelProxy` and wraps it in the matching editable type. Every wrapped member except `LinkedChildren` is paired at once with `RegisterPropertyDestroyer`, so disposal tears down exactly what was built. I could loop over a table of names instead. I'm keeping it explicit because the types differ per property: bool, int, double, string and colour, plus the three enum-specific editables that need their own pointer casts. A generic loop would hide those casts and the field assignment.

The commands work the same way. Each is created with `HostCommand.Create` under the host's command name, from Edit and Rename through the grouping, locking, linking and gnomon actions down to the long run of DebugContextMenu entries. Every one gets a destroyer. The names must match what the native plane tree item publishes exactly. A typo would just leave a command unbound, so that list is where care matters most. The `DisplayWorkOffsets` and `DisplayCoordinates` arrays come from `Enum.GetValues`, so combo boxes have their choices without further host calls. I'll also add read-only getters for the editable members and for `LinkedParent`, so bindings can reach them.

`LinkedParent` is the delicate case. `GetLink("LinkedParent")` may return null, and then the property has to be null rather than a wrapper around nothing. When it isn't null I construct another `PlaneTreeItemViewModel` directly. That in turn resolves its own linked parent, so the host's link graph needs to be acyclic or construction would recurse forever. I should confirm the host enforces that. Each plane also gets its own wrapper for its parent, so the same native plane can be wrapped more than once. That needs a look against how identity is compared in the tree. `LinkedChildren` goes through `CreatePlaneTreeItemCollection`, which presumably already exists alongside the other helpers.

Every `Destroy...Property` method I register has to exist in the class. I'll check each name against the existing members, especially the debug command ones, since a missing one only fails at compile time and the list is long. The XAML for the plane tree probably binds to these property names, so they should stay as the host names them.

A test should build the view model over a fake plane proxy. It should check that each editable property is non-null and bound to the sub-model of the same name. It should check that `LinkedParent` is null when the link is absent and a plane view model when present. Every listed command should resolve. Disposal should run one destroyer per registered member. A second test through the group view model should show that a non-group child comes out as a plane tree item.